When a local paper-template folder is configured and the paper's template file is not in it, nothing tells the user. The exam page stays stuck in its busy state, with the wait cursor on and the controls unusable. The user should see which file was missing, and the page should become usable again.

Right now, when App.Config.localPaperTemplatesDir is set, the code builds the paper number plus ".xml" and looks for it in that folder. If the file is missing, the else branch only writes a "[DEBUG]" console line and the chain ends there. Nothing resets the busy flag or the wait cursor, which is exactly what the existing comment admits. The fix is to report the missing file through syncCallMsgDialog, with the full localFilePath in the message, so the user can see which file to put in place. I'll update the comment to match.

The dispatcher action that ends a request sets IsAsynRequest to false and turns off MouseWaitAction. Clearing the flag alone probably leaves the controls disabled, so I'll call userControlEnable(true) there instead. I still need to confirm that this resets IsAsynRequest too, and that the dialog path leads into this action. A test should cover a configured folder with a missing file: it should show one message naming the path, and the controls should come back enabled.